The second tutorial, which points the player at the chest on the launch after the first, ends on a tap and logs its end event. It is not remembered as finished, though, so it can come back on later launches. Once a player has ended it, it should be done for good and never shown again.

Right now, when tutorial two ends, UIManager hides the tutorial panel and fires the AppsFlyer rich event "TowerBreaker_Tutorial_End", and nothing else. Whatever decides at startup whether to show tutorial two probably reads an ObscuredPrefs flag, and nothing ever sets that flag. So the next launch finds it unset and shows the chest tutorial again. The fix is to set the "Tutorial2" key to true through ObscuredPrefs.SetBool at that same end point, next to the analytics call. That way completion is recorded wherever the tutorial closes. I still need to check that the startup check reads exactly "Tutorial2" and treats true as done.

The existing test already launches, taps and checks that the panel is gone and the end event is logged. I'll rename it to say the tutorial ends for good. Then I'll extend it: after the tap it calls GameHost.Start() again, runs "wait 3" and "screen", and asserts that panel_Tutorial is absent. That confirms the flag survives into the next launch, rather than only checking that the panel hides in the current session.